The fish detail screen has no layout of its own. Tapping a fish should open a page with the navigation bar at the top and the fish information scrolling beneath it. From there the user should reach the legislation page, the enlarged photo, the record link and the catch-registration app. The legislation, photo and text screens need the same basic layout.

The detail activity already declares `_view`, `_topBar`, `_scroll` and `_zoomView`, and `Content()` builds the body as a `LinearLayout`. Nothing creates the root layout or calls `SetContentView`, though. That probably leaves the fields null when `DataLoaded` runs, so the screen either shows nothing or fails. The base activity most likely offers an overridable `CreateUI(Bundle)` hook, and that is where this screen should build its view tree. Putting the work there, rather than in a hand-written `OnCreate`, keeps every screen in step with the base class's lifecycle. I'll need `Android.OS` imported for `Bundle`.

The root is a vertical `LinearLayout` filling the screen. The `AppNavigationBar` sits at wrap-content height. Below it a `NestedScrollView` has height 0 and weight 1, so the bar stays fixed while the content scrolls. The `AppZoomView` is also added but starts `Gone`, so it takes no space. The status bar colour is set the same way as elsewhere. The legislation, photo and text screens get the equivalent hook.

A test should open SNOEK and check that its minimum size shows. From that screen it should reach legislation, the photo screen, the external record page and the market link, pressing back after each. It should also check that BAARS, a fish with no record page, shows no record link.